The post-process manager has three problems. When the deferred renderer is switched on or off, the "need at least one post process" check still acts on the previous frame's value for one frame. When a new render layer begins, processes that belong to that layer may be applied too early, before the layer has drawn. After Dispose, the manager stays subscribed to MenuManager's render events, so a disposed instance keeps reacting to menu rendering. All three should behave correctly within the same frame and across teardown.

Each frame, the filtered list is built and `deferredComponent` is tested against `filtered.Count == 0` to decide whether a fallback post process is needed. `deferredComponent` is only refreshed after `processQueue` is built, and the comment admits it holds last frame's value at the check. So on the frame the deferred renderer appears or disappears, the decision is wrong. The fix is to move the lookup before the check. BeginDeferred and EndDeferred use the same field later in the frame, so they still see this frame's renderer. Keeping a second lookup would only duplicate the enumeration.

In the begin-layer handler, the guard fires when the queue's head layer is strictly below `renderLayer`, which means the pending processes belong to earlier layers. The call passes `renderLayer` itself, though. If `ApplyLayerProcesses` drains everything up to and including its argument, as it probably does, processes that target the layer now starting run before that layer renders. Passing `renderLayer - 1` matches the strict comparison. I still need to confirm the inclusive bound inside `ApplyLayerProcesses`.

`Dispose` removes only the World handlers, and its comment says the MenuManager ones stay attached. That leaves `MenuManager_AfterRender` and `MenuManager_BeforeRender` attached, which keeps the instance alive and lets it touch disposed targets. I'll detach them next to the World handlers.

Tests should cover three things: toggling the deferred renderer takes effect in the same frame; a process on layer N runs after layer N draws, not at its start; and after Dispose, menu rendering no longer calls into the manager.